On-screen mobile buttons can move and jump the player, but the Interact and Stairs buttons do nothing, so touch players cannot interact with objects or climb stairs. Both buttons should work like their keyboard equivalents. An interact press should register once per tap, and stairs should stay active only while the button is held.

MobileInputAdd and MobileInputRemove in PlayerController take a string InputType from the UI buttons. Today they only handle movement left and right and the jump, which adds force along transform.up times jumpHeight. Any other input string is ignored. Other scripts probably read PlayerPrefs keys such as "Interact", "CubeInteract" and "StairsPref" to decide whether to act, so the simplest fix is for the mobile path to write those same keys rather than introduce a second signal. I should check that those readers really use these key names and values.

Stairs is a hold action, so press sets "StairsPref" to 1 and release sets it to 0. Interact is a tap. If it stayed at 1 it would fire every frame, so I clear both interact keys in LateUpdate, after Update has run for every script. One edge case: a press that arrives after that frame's Update has run gets cleared in LateUpdate before any script sees it, so I need to confirm when the UI events fire. A test should check that one tap is seen for exactly one frame and that stairs stays on until release.